When a map version that is already current is updated to belong to a different map and stays current, the target map's existing current version is left current too. The target map then has two current versions. Each map should have at most one current version.

Today the update path clears other current flags only when request.IsCurrent is true and existingMapVersion.IsCurrent is false. The clearing query already filters on request.MapId and excludes the version's own id, so it targets the right map. It is simply skipped when a version that is already current is moved to a new MapId. That skip was reasonable under the assumption that becoming current had already cleared its siblings. But that only holds within the same map. The destination map's current version was never touched.

I am widening the condition rather than rewriting the query. The clear now also runs when existingMapVersion.MapId differs from request.MapId, and the comment changes to match. Updating a current version within its own map still skips the clear, as it should. Non-current updates are unaffected. A test should create a second map with its own current version and move the current version into it. Querying that map with isCurrent=true should then return only the moved version.